The `gen_zona` tests in `PaginasTablaTests` build their zone names with the prefix "Zona ". That prefix is the same word the zone page and other data use. Test rows can then be confused with labels, headers or existing rows that happen to start with "Zona", and they may be caught by other data handling that targets that prefix. The test-created zones should carry a neutral prefix that cannot clash. The insert/edit/search/deactivate test and the Excel export test should still check the same behaviour, only against names that clearly belong to the test.

Both tests that touch `gen_zona` make their own rows. `tablaGenerica_InsertaEditaBuscaYDesactiva` builds `l_str_zona` as "Zona " plus the first eight hex characters of a GUID. It drives the page through insert, edit and search, searching on `l_str_zona.Substring(5)`, which is the GUID part after the five-character prefix. It then asserts that the grid text in `grvLista` contains the name and that exactly "1 registros" appears. The export test inserts "Zona Norte <id>" and "Zona Sur <id>" directly into the table. It asserts that the downloaded `.xls` has a `<td>` with the Norte name and does not contain the Sur one.

The trouble is that "Zona" is not a distinctive marker. It is the entity's own name, so it probably appears in column headers, labels and possibly in seed or fixture rows, and other code may match on that word. A test name that starts the same way can be confused with those. The GUID suffix already makes each row unique, so what needs to change is the prefix: a word with no other role in this screen. "Sector " works for that. I would rather swap the prefix than drop it, because a readable prefix keeps the rows easy to spot and easy to clean up by hand. Whether anything outside this file still creates or removes rows by the old "Zona " prefix needs a look.

The main edge case is the search step. It strips the prefix by fixed position, so the offset has to match the new prefix length. "Sector " is seven characters, so the offset becomes 7. If the offset is left at 5, the search term becomes "r " followed by the id. That term still contains the id, so depending on how the search matches it could silently pass or find nothing. Both outcomes hide the real intent, which is searching by the unique part only. The export test has to change in step in all three places: both inserted names and both assertions. Otherwise the `Contains` on the Norte cell fails, and the `DoesNotContain` on Sur passes trivially and proves nothing.

What the tests should keep pinning down is unchanged. The search by the unique fragment returns exactly that one zone. The export carries the matching Norte row as a table cell under the expected content type and filename. The export leaves out the non-matching Sur row. Only the prefix of the data changes, not the checks.